When slave preparation fails while programming a slave node's registers from a configuration file, the failure is lost. The file is still read and its writes are sent to an unprepared node. Programming should stop and report failure. Otherwise a misconfigured slave can look successfully programmed.

Today ProgramA2BRegistersFromFile takes the master's own I2C address for a master node. For a slave it calls slaveWritePrep, which returns an address and sets retval by reference. The very next statement then overwrites retval with the result of ReadConfigFile, as a comment there notes. The DELAY and WRITE loop then runs whatever the preparation outcome was. So a failed preparation is discarded, and writes go to an address that was never properly set up. The final return value reflects only the last write, or the ReadConfigFile result when there are no writes.

The fix is to check retval right after slaveWritePrep and return false before reading the file. That comment then becomes wrong, and the doc summary needs to mention the early return. The single-register read and write helpers elsewhere make the same mistake with their flag from slaveWritePrep, so they should gate A2BWrite and A2BRead on it in the same way. A test should check that a failed slave preparation issues no writes and returns false. Master nodes and successful slaves should behave as before.